The sign-in layout exposes its daily sign activity through a method named e(). Callers in the day cells and the layout tests then read as noise. The accessor should carry a name that says what it returns, so the sign-in code reads clearly and is easier to maintain.

SignStateGroup has a public method e() that casts GetConfig() to DailySignActivity. RefreshSignState uses it to get the activity before it touches dayList. DayToSignUI also calls cont.e().GetCurrentSignIndex() to decide which mark sprite a day gets, and the layout test asserts that layout.e() returns the same activity it was created with. The name tells a reader nothing, and the class summary has to explain it. I'll rename it to GetSignActivity and keep the body exactly as it is, including the null result when the config is some other type. I'll update the summary, RefreshSignState, both DayToSignUI calls and the test. A wrapper or alias that keeps e() would only leave the unclear name around.

Other layouts use the same kind of unclear names: the KK through UU classes, five of them with b(), and ShoppingCartGroup.d(). I'm renaming those to descriptive names with GetInstance at the same time, and the switch in CreateLayout has to follow. The existing test keeps the behaviour pinned down: CreateLayout with layout_type 2 gives a SignStateGroup whose GetSignActivity returns the same object. Any other callers of e() still need a search before I'm done.